Per-user camera permissions for cameras beyond the first sixteen load wrong in the playback window. Large stored mask values can fail to convert, and the wrong bits are checked. The playback theme folder should also be found on hosts that expect forward-slash paths.

Right now, for each RCAM group (tmpi), frmPlayback converts the ini value with CInt and tests bits 0–15 (2 ^ tmpj) to fill UCam(tmpj + tmpi * 16). The stored masks for later groups probably keep each camera at its global bit position, so group two uses bits 16–31. Those values can go past the Int32 range, where CInt overflows. Values that do convert are still tested at the wrong bits. I'll convert with CLng and test bit tmpj + tmpi * 16, so UCam's index and the tested bit line up. I'm not remapping the mask to a per-group offset because the UCam indexing already assumes global numbering.

One edge case: 2 ^ n is a Double, and it gets converted to Long for the And. A group that reaches bit 63 would overflow, so I still need to check how many RCAM groups exist. A test should confirm that RCAM2 with only bit 16 set enables UCam(16) and nothing else, and that large values load without an exception. The theme path moves to "/themePB/", probably so it works on Mono-style hosts. Other hard-coded backslash paths in the project still need a look.